DisplayValueConverter only works as a multi-value converter fed a DisplayValueModel's Value and Format. Some views need to format a single bound value, with the format passed as the converter parameter (for example "F2"). They should get the same output without splitting the binding.

Today DisplayValueConverter implements only IMultiValueConverter. Convert takes an object array where values[0] is the value and values[1] is the format string. It bails out early when the array is null or empty, or when values[0] is null. A single binding with a ConverterParameter cannot use it, so a plain decimal can't be shown through the same formatting path. I'll also implement IValueConverter. Its Convert packs the bound value and the parameter into a two-element array and delegates to the existing multi-value Convert, passing a null parameter. This keeps one formatting routine, so null handling and culture behave exactly as they do for the multi-binding. A separate copy of the formatting logic could drift. ConvertBack throws NotSupportedException because display formatting is one-way.

The doc comment needs updating to cover both uses. A null value still takes the early-return branch. A null or missing parameter arrives as a null format, which the existing code must tolerate; I should check that. Tests should confirm that the single and multi forms give identical output for the same value and format, across cultures, and that ConvertBack throws.